The claim-or-suggestion page's view model is a near copy of the send-message view model. Both have the same back and send commands, topic and message, and alert-then-close flow, and they differ only in which mailbox call they make. Fixes to one silently miss the other. The duplication should go, with no change in behaviour.

Right now SendMessagePageVM's send handler skips sending when Message is blank or _businessCode is null. Otherwise it runs SendMessageApi on Task.Run, sets a local flag from the success callback, shows the succeeded or "Something went wrong" alert, and pops the page on success. ClaimOrSuggestionPageVM repeats all of this word for word, except that it calls ClaimSuggestionApi with a ClaimSuggestionRequestModel. I'll pull just the API call into a protected virtual Send that takes the success callback and returns the Task. The claim VM can then derive from SendMessagePageVM, pass its INavigation to the base, and override only Send. A subclass hook fits better than passing a delegate into the constructor, because the override needs Topic and Message at send time.

The claim VM then loses its own commands, properties, and the UserDialogs and Common usings. Its XAML bindings to BackCommand, SendCommand, Topic and Message should still resolve through the base, but that needs a look. A test should confirm that each VM calls its own API, and that the alert and pop happen only when the callback fires.